The forms registry settings use names that don't match the registry values the forms setup actually relies on. The log text already calls the flag HKCU\InstallForms, for example. Reading the per-user and machine form versions for fax, SMS and voice, and writing the install flag, should use those real value names. Otherwise version checks and reset do not line up with the registry.

This method builds a version result from a registry key. It calls FormsRegistrySettings.Try_Read three times, once each for Version_Fax, Version_Sms and Version_Voice, and stores each value in result.Fax, result.Sms or result.Voice. The registry value name probably comes from the FormsRegistryValues member itself. The unregister code's reset log formats the member as '{regVal}', which points the same way. If so, the member names have to be FormVersionFax, FormVersionSMS, FormVersionVoice and InstallForms. Deactivate_Registration becomes InstallForms, which matches the HKCU\InstallForms wording already in the log message. ValTempDir2Use no longer belongs in the enum.

I rename the enum members rather than mapping old names to strings. That keeps the Enum.GetValues reset loop working without any special cases. Every caller has to follow the rename: the version reads here, the HKLM reads and the InstallForms writes in the registration flow, and the unregister reset, which drops its ValTempDir2Use filter and doc comments. The "_Version_Fax" wording in the error logs here can stay as it is. A test should check that a key holding FormVersionFax, FormVersionSMS and FormVersionVoice fills all three result fields.